Two problems on the crew documents page. Downloading a stored file whose name has spaces, quotes or accented characters gives a wrong or cut-off filename in the browser. And when the documents grid is sorted, the complementary group description column is blank or stale. Files should download under their real names, and the description should show whatever the sort.

The download handler builds the content-disposition header as a bare "attachment;filename=" plus nomeArquivo. With no quotes, a name with spaces or semicolons is cut short by browsers, and non-ASCII characters are mangled. I'll quote the plain filename, stripping any embedded double quotes so the quoted string stays well-formed. I'll also add a filename* parameter, UTF-8 percent-encoded with Uri.EscapeDataString, so modern browsers get the exact name and older ones fall back to the quoted form. Content-Length and the .pdf content-type handling stay as they are.

In the grid bind, the code that fills DescricaoComplementarGrupo sits in the else branch of the GridDocTripSortExpression check. Sorted binds therefore show whatever the table already holds, which after a fresh fetch is nothing. I'll turn the else into a plain block that runs after the sort setup. I need to check that the block fills the DataTable rows behind the DataView rather than resetting gvDocTrip.DataSource; otherwise it would overwrite the sorted view. I'll also update the comment.

Tests should cover a filename with spaces, quotes and accents appearing correctly on download, and a sorted grid showing the joined cargo/city/fleet/function text, for example "CMD/A320" when the city is empty.